Deleting a lender address today removes it even while requests still point to it, which leaves those requests referencing an address that no longer exists. It also ignores the site it was asked about and removes the matching address for every site. Deletion should be refused while any request uses the address, and should affect only the given site.

Right now `Lender.Delete` runs a single DELETE on LenderAddresses keyed only by LenderString and AddressNumber. It never checks Transactions, and the `site` argument is accepted but unused. I'll first count Transactions rows where LendingLibrary and LenderAddressNumber match. If any exist, I'll throw an InvalidOperationException whose message names the lender and address number, so callers can show why nothing was removed. Otherwise the DELETE adds an NVTGC filter when a site is supplied. When `site` is null or empty I'll keep the unscoped delete, so callers that don't pass a site probably behave as before. Callers that delete addresses may need a look to see whether they should now handle the exception.

The test should create two addresses under the same symbol, plus a request that probably points to the first. It should check three things. Deletion throws while the request references that address. After the request is moved to the other address, deleting with a different site leaves the address loadable. Deleting with the address's own Nvtgc removes it, so constructing `Lender` for it then throws ApplicationException.